The crawler has several resource and robustness gaps. If a fetch fails, the stream-returning methods throw a NullReferenceException after the failure has already been reported; they should just give null. Responses read into bytes are never closed, so a third request to the same host can stall. A response rejected as too long is left open too. UploadFile keeps the local file locked, omits the closing boundary unless asked, and cuts form values that contain '='. Uploads should end the multipart body properly by default and release the file.

Both GetResponseStream overloads take the WebResponse from Crawl or CrawlByGet and call GetResponseStream on it directly. Judging by how ExceptionReceived is used, a failed fetch probably reports its exception there and hands back null. The caller then gets a NullReferenceException on top of the error it was already told about. GetResponseBytes has the same dereference inside its try block. There the catch probably reports the NullReferenceException as a second error, which is misleading. The fix is to check for null: the stream methods return null, and GetResponseBytes returns an empty array before it touches the response.

The stalled third request comes from GetResponseBytes never disposing the WebResponse. It copies the body into a MemoryStream and returns, but the connection stays checked out. The host's connection limit is probably two, so a third call waits for one that is never freed. I wrap the response in a using block so it closes once the bytes are copied. The stream-returning overloads hand the stream to the caller, so the caller owns the cleanup there and I leave them alone. When the response is rejected because ContentLength exceeds MaxContentLength, it is dropped while still open, so I close it before throwing the CrawlException.

UploadFile has three separate problems. First, the file stream is never closed, which keeps the temp file locked after the upload. Second, the request stream is also never closed, so the request body may not be properly finished. I close each one right after its last write. A using block would be neater, but closing at those points keeps the write order as it is. Third, each postData pair is split on every '=', so a value like "x=y=z" loses everything from its first '='. Splitting into at most two pieces fixes that. I also change the endWithBoundary default from false to true. A multipart body without its closing boundary is malformed, so the default should produce a complete body. Callers who pass false keep the old behaviour.

Changing that default is visible to anyone who relied on the missing boundary. The upload test already passes both values explicitly, so it should keep working. There is no catch in UploadFile, so it still throws on failure rather than raising ExceptionReceived.

The tests should cover each fix. Calling GetResponseBytes several times in a row against one local server should succeed past the connection limit. Both GetResponseStream overloads should return null for a missing page, and the recorded errors should all be WebExceptions, with no extra NullReferenceException. An upload with the default arguments should parse into the expected parts. After the upload, the file should open with FileShare.None, which proves it was released.